The entities that carry a Level.LevelId have misleading names for it. MedalMapLabel stores the id as _whereRunning, and LevelNode calls it mDestinationMenuName, as if it were a menu name string. In both classes the value is only used to look up medals and unlock state for a map within a level set. These names make the code hard to follow and invite misuse. Both classes should name this value consistently as a level id, with no change in behaviour.

MedalMapLabel takes a Level.LevelId in both constructors and stores it in _whereRunning. It uses that field in two places. One is the ProgressStore.Instance.GetMedal lookup, keyed with the map name. The other is CopyAt, which passes it to the new instance. Nothing suggests "where running" means anything beyond "which level set this map belongs to". LevelNode has the same mismatch, and its name is worse: mDestinationMenuName sounds like a string, but it is a LevelId. It feeds GameSession.Instance.IsLevelUnlocked and GetMedal there too.

The fix is a plain rename. I'll use _levelId and levelId in MedalMapLabel, and mLevelId and pLevelId in LevelNode to keep that file's prefix style. Each class keeps its own naming conventions. I won't try to unify the two styles or pull out a shared base field, because that would grow a naming cleanup into a refactor. The constructor parameters need renaming too, since a stale parameter name would keep the old meaning visible at every call site that reads the signature.

The fields are private, so outside callers are unaffected. Positional constructor calls keep compiling. I still need to search for any call site that uses a named argument such as whereRunning: or pDestinationMenuName:, because those would break. Serialization does not touch the field; settings keys like MapNameKey stay the same. No new behaviour needs tests. The existing checks should confirm that a label still shows the stored medal for its level and map, and that CopyAt keeps the level id.